The simulator's report builders call the report writer's Write method with named arguments that do not agree. One file says color, style, fontsize and cellstyle; others say Color, FontStyle, FontSize, Style, fontColor, fontStyle, formatStyle or height for the same settings. Now that Write uses one naming for these options, every report must call it the same way. Callers will use foreColor, fontStyles, fontSize and cellStyles. The reports must build and look exactly as they do now, with the same warnings, titles, bold headers, red highlights, italic summary rows and N/A cells.

This report builder writes the simulation results grid through many report.Write calls, and nearly all of them pass formatting as named arguments. Warnings and the prohibited-combinations note use color. Bold headers and italic netted rows use style. The big title uses fontsize: 24. Right-aligned labels and header cells use cellstyle with ReportGridCellStyles values such as ForegroundTextOnly or FillBorderHeaders. The other report builders that change alongside this one spell the same options differently: FontSize, FontStyle and Color in the search results, fontColor and fontStyle in another, and height and formatStyle in the WTP report.

The Write parameters are being settled on one set of names: foreColor, fontStyles, fontSize and cellStyles. C# binds named arguments by name, so every call that still uses an old spelling stops compiling. The work is to update each call site in this file to the new names, and to leave the argument values and the order of positional arguments untouched.

I could keep the old names working as aliases or extra overloads. That would only keep the inconsistency alive. I also don't want to drop the names and pass the values by position. Write has several optional parameters, and fontStyles and cellStyles are both flag-style enums, so an argument in the wrong slot could compile and quietly change the formatting. Explicit names guard against that, so I keep every call named and only change the spelling.

One trap needs care. In the value and standard-error cells, the second argument is a bare positional cellstyle, which is a local variable that probably holds the content type for the objective, not a ReportGridCellStyles value. Its name happens to match the old parameter name. Those positional uses must stay exactly as they are, and only the "cellstyle:" forms become "cellStyles:". The nullable vartextcolor still goes through ToDrawingColor into foreColor as before, so text cells that did not change keep their default color. The conditions also stay the same: bold when any attribute in the row changed, red labels for prohibited concepts, and N/A when the error equals Double.Epsilon or the segment's respondent count is not greater than one.

The other builders need the same pass. In the search results, Style maps to cellStyles and FontStyle to fontStyles. Elsewhere fontColor becomes foreColor and fontStyle becomes fontStyles. In the WTP title, height becomes fontSize, which probably always meant the title's font size, and formatStyle becomes cellStyles. There are further callers in files I have not updated yet. Building the whole solution should surface every old name that remains, and I should check that each renamed argument really carries the same meaning in Write.

The build is the first check, since any missed name fails there. Past that, a test should pin down that the rendered report is unchanged. The title is 24-point bold. Warnings appear once each in dark red. Header cells are bold with FillBorderHeaders. Prohibited and changed rows carry the expected color and boldness. Netted rows are italic. N/A shows up under the same conditions, both with and without segments. Comparing cell formatting from a generated report against a known-good output would catch a value that ended up under the wrong parameter.